The main window of the SNGPC app is just an empty form with a status bar at the bottom. The user has no way to reach the app's work from it. They cannot reopen the drugstore data form, configure or restore a backup, send feedback, or even leave the program except by closing the window. The main window needs a normal menu bar in Portuguese: Arquivo, Movimentações, Ferramentas and Ajuda, each with keyboard accelerators. It also needs a tabbed area filling the rest of the window where the app's sections will live. This makes the main window usable as the hub of the application.

Today the designer half of FrmMain builds only a StatusStrip holding lblTask, which ShowTaskMessage writes into, on a 784 by 560 client area. Nothing else sits on the form. It centers on screen and is titled "Caldazo SNGPC", but it offers no commands. Everything the app can do beyond the startup flow is unreachable once the main window is up.

I want a MenuStrip docked at the top and a TabControl filling the remaining space. The class summary will say that sections are pages of tabSections and that the other jobs are menu items. That split keeps long-lived views as tabs and one-off actions as menu commands. I am building this in the designer file instead of creating controls in code at load time. The form is already a designer partial with SuspendLayout and ResumeLayout, so the layout stays editable in the designer and matches how statusStrip is declared.

The menu carries four top-level items. Arquivo holds "Dados da drogaria...", a separator and "Sair". Movimentações is empty for now and is meant to be filled as operations arrive. Ferramentas holds "Backup..." and "Restaurar backup...". Ajuda holds "Enviar opinião...". Accelerator letters must not collide among siblings: A, M, F and u at the top, then d and S, then B and R. Setting MainMenuStrip to menuStrip lets Alt and the accelerators route properly.

Docking order matters. WinForms docks controls in reverse z-order of addition. So I add tabSections first, then statusStrip, then menuStrip, which makes the Fill tab control take only what the top and bottom strips leave. The design-time location and size I give it, (0, 24) and 784 by 514, only describe that layout; Dock decides the real bounds. The menu strip takes TabIndex 1 and tabSections TabIndex 2. menuStrip also needs its own SuspendLayout, ResumeLayout(false) and PerformLayout, like statusStrip already has.

Each clickable item needs a handler in the code-behind, so that file has to change as well. The drugstore item calls Program.IsDrugstoreFormFilled(true, false) to reopen the existing form. Backup config and restore go through DependencyHolder<IExternalAppsService>. Restore first asks for a *.ibk file with an OpenFileDialog owned by this form and does nothing if the user cancels. Feedback uses FeedbackFeature.AskForFeedback, and Sair just calls Close, so whatever happens on normal window close still applies. Those members must exist and have the signatures I assume; I still need to check Program and the services for that. I should also confirm that closing the main form through Close ends the app the same way as the title-bar button.

To test, I open the form and check several things. The menu is at the top and the status bar at the bottom, with the tab area between them and not overlapping either. Resizing keeps that layout. Each accelerator opens the right menu. Cancelling the restore dialog starts nothing, and choosing a file passes its full path. Movimentações shows with no dropdown. Sair closes the window, and ShowTaskMessage still updates lblTask.